In Manipulate, the three camera references used to switch controller input off and on while an object is being manipulated are named con1, con2 and con3. Nothing in those names says which camera each one is. A reader has to go back to the lookups in Awake, and remember that con2 goes with currentCam 2 but con3 goes with currentCam 1, to work out which controller is being toggled. The references need descriptive names so that DisableControls and EnableControls can be read without that lookup. Behaviour must stay exactly the same.

Today Manipulate holds three private GameObject fields, con1, con2 and con3. Awake fills them with GameObject.Find using the names "Camera", "First Person Controller" and "CameraTop". The inline comments call these the East_V2 camera, the Start camera and the top camera. DisableControls and EnableControls then branch on ControllerHandler.currentCam. Value 0 toggles OrbitCenterRotation on con1. Value 2 toggles Movement and Orbit on con2. Value 1 toggles TopViewController on con3. Because the numbers in the names do not line up with the currentCam values, it is easy to misread which camera each branch touches. Inside DisableControls and EnableControls, the only way to tell them apart is by the component types fetched from each one.

I am naming each field after what it is, judging by the object it finds and the component it controls. con1 becomes orbitCamera, because it carries OrbitCenterRotation. con2 becomes firstPersonController, matching both the lookup string and the Movement/Orbit pair. con3 becomes topCamera, matching "CameraTop" and TopViewController. I could instead rename them to follow the currentCam index, or swap to an array indexed by currentCam. Index-based names would keep the reader reliant on magic numbers. An array would change the structure and the lookup order for no behavioural gain. Plain descriptive names fix the readability problem and touch nothing else.

The fields are private, so other classes cannot refer to them, and the rename stays inside this class. I still need to check that nothing reaches them by reflection or by string name, and that no serialized data depends on them. As private non-serialized GameObject fields, they probably are not stored in scenes or prefabs. The existing summary comment above the fields still describes them correctly. The Find strings, the component types and the currentCam branches all stay as they are. The same kind of cleanup is being done in UI_Manipulate and Pocket2, so this fits that sweep.

This is a pure rename, so a test only needs to show that behaviour is unchanged. For each currentCam value 0, 1 and 2, DisableControls should turn off the same components as before, and EnableControls should turn them back on. A successful compile plus a quick manual drag in each camera mode would confirm it.